The generated list serializers fail badly when a stream carries a bad element count. If the count read at the start of a list is negative, the code that reads into a fresh list throws an exception from the List constructor instead of reporting a failed read. A very large count makes it reserve a huge block of memory before finding out the data is not there. These serializers read data from outside, so a corrupt or truncated message should end in an empty list or a false return, never a crash. All list serializers should act the same way.

Each list serializer here, such as SingleChargeRewardPropertySerializer, PlayerSingleChargeRewardPropertySerializer, DayConsumeRewardDataPropertySerializer, LevelLimitChargeGiftDataPropertySerializer and FactionTechPropertySerializer, has two read paths. The first reads an int count and, if it is greater than IS.RemainLength, gives back an empty list and returns. The second reads the count through IS.Read, returns false only if that read fails, and then builds the list with new List<T>(len) before looping len times to read elements.

The first path only checks the upper bound. A negative count passes that check and goes on to the code below it. I expect that code to build or size a list from the count, which would throw, but I still need to look at it. The second path has no bound check at all. A negative len goes straight into the List<T> constructor as a capacity, and that throws ArgumentOutOfRangeException. A large positive len, with only a few bytes behind it, makes the constructor reserve room for that many elements before the loop fails on the first missing one. So one bad int in the stream either throws or allocates far too much.

My fix is to reject negative counts on both paths. In the first path, len < 0 joins the existing len > IS.RemainLength test, so a negative count also yields an empty list. In the second path, len < 0 is added to the failed-read condition, so the method returns false with list still null, the same as when the count cannot be read. I also drop the capacity argument and create an empty list that grows as elements actually arrive. I did think about capping the capacity with IS.RemainLength, as the first path does. That would mean one more comparison to repeat in every serializer. The list reads elements one at a time anyway, so the preset size adds very little, and letting it grow means memory use follows the data rather than the header.

Edge cases: a count of zero still gives an empty list in both paths. A valid positive count reads exactly as before, because only the list's starting capacity differs. In the second path, a positive count larger than the data should now fail inside the loop as soon as an element read fails, and it no longer allocates up front. I want to confirm that the loop returns false on a failed element read. The same pattern repeats across many serializers, including FactionSpaceEnemySerializer, CasinoItemPropertySerializer, ActicityRankPropertySerializer, ExchangeNodePropertySerializer and the CenterArena ones, so I apply the same two edits to every one to keep them consistent.

Tests should cover these cases for at least one serializer of each style:
- A stream whose count is -1 gives an empty list from the first path, and false with a null list from the second.
- A count of int.MaxValue followed by a few bytes returns false from the second path without a large allocation.
- A normal list of several elements still round-trips unchanged.
- A count of zero gives an empty list.